When the loader is pointed at an XML file that is not an ADR setup, it either fails with an unexpected error or hands back a setup that looks valid, such as an `<html/>` page loaded as an empty setup. The loader should return nothing for any XML or `.xmlsetup` file that is not a genuine setup, just as it already does for plain text files.

Today `FromXmlElement` never checks the root element's name. It goes straight to its children and turns each child name into an identifier with `Enum.Parse`. So a document like `<note><to>…</to></note>` fails inside `Enum.Parse`, probably with an `ArgumentException` rather than anything the loader treats as "not this kind of file". A childless root like `<html/>` is worse: it loads silently as an empty setup. A file with the right root but an unknown setting name fails the same way as the note. I'll make `FromXmlElement` reject a root whose name isn't the type's name. I'll also replace `Enum.Parse` with `TryParse`, and in both cases raise `XmlException`, which reads as malformed input. I still need to confirm the loader turns an `XmlException` into a null result. Catching `ArgumentException` in the loader is the other option, but it is too broad and would hide real bugs.

In the loader tests I'll add three fixtures, one per failure path: a foreign root with children (note.xml), a foreign root with no children (page.xml), and a correct `ADRSetupFile` root with an unknown setting (other.xmlsetup). Each should load as null, while the existing setup and package files should keep loading as their types.